The fourth argument passed to Odoo's XML-RPC authenticate call is named "test", both at the login call site and in the proxy's GetID signature. That name hides what the argument is. It should say plainly that it is the user-agent environment, so readers don't mistake it for debug leftovers.

At login, the datasource builds an empty string array called test. It passes that array to Authentication.GetID, along with the database, user and password from mSettings. The proxy method is mapped to the "authenticate" XML-RPC method on the common endpoint. It also names its fourth parameter test and forwards it to Invoke. A comment already says the array is the user-agent environment argument, but the identifier says nothing of the sort and reads like scaffolding someone might delete.

I'm renaming it to userAgentEnv in both places: the local variable in the login routine and the GetID parameter along with its use in the Invoke array. The empty array and the argument order stay as they are, so what goes over the wire doesn't change. That leaves the login result handling untouched, including the case where the server returns false. Nothing beyond the name changes, so no new test is needed. An existing login check should still pass unchanged.